The IPK module's template button still opens the old template dialog, when it should open the mark dialog. The module also carries stale using directives and several bwMain accessors that nothing needs, which clutters the code. The button should open the mark dialog, and the dead code should go.

In this form, the template button handler checks SMMain.IsProductionMode. When that is false, it builds an IPKTemplateForm, assigns it to m_TemplateForm and shows it modally. The field itself is declared in another part of the class as IPKTemplateForm. Switching to IPKMarkForm means changing the declaration and the construction together, otherwise it won't compile. Code after ShowDialog reads a flag that the dialog sets when the template changes. IPKMarkForm has to set that same flag, and that still needs checking.

This file also has a getter-only bwMain auto-property that is never assigned, plus an unused SELNEZOControl using. Other partial files declare bwMain as forwarders to m_VPIPK.bwMain, so I'm removing the duplicates and keeping m_VPIPK.bwMain as the single source. Before deleting, I should search the whole project for callers of the form-level bwMain. A test should open the dialog outside production mode, confirm it is the mark form, and confirm that the existing post-dialog handling still runs.